In Drills12, pressing skip while the answer mark is still showing after a confirm should do nothing. If it counts, a question can be recorded or advanced twice, the run's totals drift from ten, and errors may appear. Both grades 1 and 2 need this guarded.

The Drills12 tests cover normal answering and skipping, but not the window right after confirming an answer, while the right/wrong mark is on screen. A skip in that window probably races with the automatic advance to the next question. If it is honoured, one question can be logged twice or one can be jumped over. Either way `Utils.topicList` and `Utils.boolList` stop matching the ten questions of a run. I want a test that pins this window down for both grades rather than patching by guesswork.

The test starts a run, clicks `key1`, then sends `confirmBtn` and `skipBtn` through `Host.Click`. I use `Host.Click` instead of `Game.Click`, probably because it reaches the button even while the mark is showing. It then keeps skipping until `computePanel` is gone. It checks that both lists hold exactly 10 entries and that `Host.Errors` is empty. If the game code does not already ignore that skip, the guard still needs adding in the game.